The field metadata for PackFlags on CV_VDS_PACK_INFORMATION is wrong. getFieldDef and getAllFields describe it as a 32-bit unsigned integer, but the class stores it as a ulong and setField expects a boxed ulong. Any code that relies on the metadata to serialize, validate or convert the value sees the wrong width. Flag values above the 32-bit range can be misread, or conversions can fail. The metadata should report PackFlags as the same 64-bit unsigned type the class actually stores and accepts, so the description and the data agree.

Right now PackFlagsField is a ulong, and the setter at fieldId case 8 casts the incoming object with (ulong)fieldValue. Both getFieldDef and getAllFields, though, return an Fdef with PrimitiveType.UINT32 for PackFlags (id 6366158). The mismatch is already documented in two comments, one on the field and one in the setter, and the one on the field says values above 4294967295 exceed the declared width. A caller that builds the value from the metadata would box a UInt32, and unboxing that as ulong throws. A caller that reads the metadata to pick a width would truncate.

The same kind of mismatch is being fixed in the related data contracts. VolumeFlags moves to ULong, and vdspartitionsize and the int fields on CV_PART_INFO get descriptors that match their signed storage. So the consistent choice here is to make the descriptor follow the storage and report PrimitiveType.ULong. I could narrow the field to uint instead. That would change the public property type, break callers already passing ulong, and lose high flag bits, so I won't. I'll update both getFieldDef and getAllFields together so the two descriptors can't drift apart. Once they agree, the two comments describing the discrepancy become false, so they go.

Other code may switch on UINT32 for this field id, for example generic serializers or schema generators, and it probably needs a look so it handles ULong. A test should check three things for PackFlags: getFieldDef and the matching getAllFields entry both report ULong; setField given a boxed ulong above 4294967295 stores it without error and reads back unchanged; and a round trip driven by the descriptor type succeeds.